Looking up a record by name in the record browser goes wrong in two cases. A name containing an apostrophe produces a broken lookup query. A name that matches no row ends in an exception instead of being handled quietly. Both cases should behave like an ordinary missing match.

Right now the lookup text is built by putting `name` straight between the two `StringTable.bju` fragments and passing the result to `QueryExecutor.SetCommandText`. When the name contains a single quote, the quoted literal ends early and the command is malformed. A parameterised query would be cleaner. I still need to check whether `QueryExecutor` supports parameters, and the rest of this code builds commands by concatenation anyway. So I'll double embedded quotes with `Replace("'", "''")`. The same lookup pattern exists in `RecordBrowserForm` (on `settingKey`) and in `RecordEditForm9` (on `userName`), so those need the same quote doubling to stay consistent.

The second problem is that the only guard before reading `dataTable.Rows[0]` is `dataTable == null`. A table that comes back empty passes that check and then throws when indexed. Treating a zero row count the same as null lets that path fall through without reading a row. `RecordBrowserForm` needs the same widening of its early return. Tests should cover three cases: a name containing an apostrophe, a name with no matching row, and an ordinary matching name to confirm the first row is still read.